After calling Reset() on a running state machine, the start state becomes active but is never entered, so its enter logic doesn't run and the machine behaves as if stalled. During play, Reset() should leave the machine in a properly entered start state, just as Start() does.

Today Reset() exits the current active state, calls _Init on every state, and sets _active to begin. It never enters that state. Start() covers for this by calling Reset() and then _active._Enter itself. Any later call to Reset() skips that second step, so the new active state has been initialised but never entered. Judging by the test probe, that state then can't hand control on correctly. The existing test even records this, with a's log stopping at "init" after the reset. I'll move the enter step into Reset() so that both paths share it, and Start() is left with only the warning when there is no state.

The enter step has to be guarded by Application.isPlaying, because Reset() probably also runs in the editor to initialise states, and entering outside play mode would fire runtime behaviour. It also needs a null check on _active for the case with no states. The test should show that a's log ends in "init enter " after the reset, that b is exited but not re-entered, and that a can then move the machine on to b.